The test hosts for the event bus and for storage each build the same core bus setup by hand: logging, the in-process event bus, cache retry policy and factory, the tenant provider, the common and storage bus services, and the account cached provider. The two copies can drift apart. When one host gets a registration the other lacks, tests behave differently for reasons that have nothing to do with what they test. I want one shared definition of that baseline. Both hosts should use it, and each should keep its own extra registrations.

Right now BusHost builds its ServiceCollection with logging, AddInProcessEventBus, the cache retry policy and factory, MdsscTenantProvider, CommonEventBusService, StorageEventBusService and AccountDtoCachedProvider. Mixed in with those are registrations only it needs: EventBusService, ScanCachedProvider and StorageClient. StorageHost repeats the same eight core registrations inside its HostBuilder.ConfigureServices, then adds MediatR, the test connection resolver and StorageService. Both hosts are trying to say "a bus host as the library expects it," and that statement exists twice.

I'll put those eight registrations in an internal static extension method on IServiceCollection, in the EventBus test namespace next to BusHost. It returns the collection so both hosts can chain their own additions after it. An extension method fits both call sites as they are. BusHost uses a plain ServiceCollection, while StorageHost works on the services inside ConfigureServices, so a base class or a shared provider would not fit both. The method stays internal and test-only, so nothing in the library changes. Order matters only where the same service type is registered twice. Moving AccountDtoCachedProvider ahead of EventBusService in BusHost changes nothing, because the two are different service types.

StorageHost then needs a using for the EventBus test namespace, and can drop the caching and classes usings it only needed for the inline registrations. Whether anything else in that file still needs them deserves a check. The existing bus and storage tests are the real check. They should still resolve every service and pass with no change in behaviour.